On the sign-in screen, tapping "Forgot Password?" with an e-mail or CTID filled in sends the reset request, but the user never learns what happened. There is no confirmation that a link was sent, and connection, technical or account errors pass silently. The screen should tell the user the outcome the way the reset password page already does.

Today the login view model awaits `SendForgotPasswordRequestAsync` with `EmailOrCtid`, toggles `IsBusy` around the call, and throws the result away. The service already returns a result carrying `Succeed`, an `ErrorCode` and an `Error` with a description, so nothing more is needed from the domain side. I keep the result and show a dialog through `DialogService.ShowMessageBoxAsync`. I mirror the reset password page's wording rather than inventing new text. On success I show `LinkSent` with the "link has been sent to your email" string. `ErrorCode.ConnectionError` gets the connection error title and the suggestion text. `TechnicalError` gets the technical error title and the code-4 description. Anything else gets the generic `Error` title with the server's description.

`ErrorCode` lives in `Mobile.Domain.Trading`, which is why that using is needed. The description can be null, so I fall back to an empty string rather than pass null into the dialog. `IsBusy` goes back to false before any dialog opens, so the spinner is not left up behind the message. A test should stub the forgot-password service to answer first with success and then with a server error. It should drive `ForgotPasswordCommand` twice with different addresses and check two things: that each address reached the service, and that the dialogs show the link-sent text and then the server's own error description.